In the glass trigger scripts, the helper that ends each sequence is named as if it fades the screen out, and the comments describe the fades backwards. In fact it brings the screen back after the darkening. The names and comments should match what actually happens, so the fade sequences are not misread when tuned.

In this trigger, OnTriggerEnter waits 1 second, activates Monstr while the screen is still faded, and then calls FadeOutAndDestroy. That method sets FadeInOut.fadeDir to -1 and fadeSpeed to 0.3, then destroys thisObject. So the screen has already gone dark, and this call is the one that brings it back: a fade-in. Its comment also swaps the terms, calling the 0.3 step the fade-out and the 0.8 step the fade-in. The sibling triggers (TriggerGlas1, TriggerGlas2, TriggerGlasOO, TriggerGlasONOF) share the same mislabeled helper, and all but TriggerGlasOO have mislabeled comments.

The behaviour is correct; only the labels are wrong. I will rename the method to FadeInAndDestroy and fix the wording rather than flip fadeDir, which would break the visuals. The speed, direction and destroy call stay exactly as they are. Because the method is public virtual, I still need to check for subclasses, SendMessage or string-based calls, and animation or inspector events that use the old name. Any check should confirm that fadeDir stays -1, speed stays 0.3, and the monster is active before the fade-in begins.